When the plane is waiting at the fly mark, pressing the view, screenshot or pause button can also count as a tap on the gesture area and launch the plane by accident. Touching these buttons should only do what the button does, for example switching the camera view, and should not trigger take-off.

In UIPlayBattle, while BattlePlane.instance.isWillFly is true, a gesture hit or enter sets isFlySuccess. The only thing that stops it is the isClick flags of changeVision, screenShot and pause. A click flag is probably only true for the frame the button fires, so a touch that is still over a button, or that gesture sees before the click registers, slips through and launches the plane. Earlier in Update, the pause branch can leave its click flag set during the tutorial or after game over. For that reason I capture the three isClick values in isClickBt before that branch runs. The launch guard will also refuse when any button reports isEnter. I keep the fix in the UI guard rather than in BattlePlane, because only the UI knows which widget the touch landed on.

In the flight test that lets the plane run off the deck, I touch changeVision at the fly mark and assert that battleCamera.switchVision becomes 2. The test should then still show the plane dropping below the deck, going inactive and ending the game, which pins down that the touch did not count as take-off.